When SQL authentication rejects a login because of a wrong password, the failed attempt is not recorded against the account. The provider signals this by throwing an error, which skips the failure bookkeeping. Wrong-password attempts should be counted before the error reaches the caller.

In the SQL fallback branch, the code calls Authentication.Get("SQL").Authenticate directly inside the if condition. On success it reloads acc by the lowercased account name. The SQL provider, however, reports a wrong password by throwing an AttainException whose Source is "wrongpass" instead of returning false. That exception escapes the method straight away, so UpdateLogonData(acc, false) never runs for that attempt and the failed-logon count stays where it was.

I'll keep the provider's behaviour and catch only that specific exception with a filter on Source. In the handler I call UpdateLogonData(acc, false) and then rethrow with a bare throw, so callers still get the same error and stack trace. Any other AttainException, or an exception with a different Source, passes through untouched. I store the result in a local bool so the success path that reloads acc works as before. I still need to check what acc holds at that point, since it could be null, and whether UpdateLogonData handles that. A test should check that a wrong SQL password raises the same exception and also bumps the failure count exactly once.